The "force level select on load" flag in MainMenuState is set and checked using bare integers: 0 means none, 1 means Balcony Shot, 2 means Street Style. That is hard to read and easy to get wrong across screens. The values should carry clear names wherever the flag is used.

Today OnLevelSelectBtn in LvlCompleteState sets MainMenuState.m_forceLevelSelectOnLoad to 1 when gameName equals "Balcony Shot" and to 2 otherwise. PauseState does the same thing through doesStateExistOnStack. LvlSelectState compares the flag against 0 and then resets it to 0. Nothing ties these numbers together, so a reader has to guess that 1 means Balcony Shot. If one site ever changes its number, the others will silently disagree.

I plan to add named constants on MainMenuState, since that class owns the field: NO_LEVEL_SELECT_FORCE_ON_LOAD, FORCE_BALCONYSHOT_LEVEL_SELECT_ON_LOAD and FORCE_STREETSTYLE_LEVEL_SELECT_ON_LOAD. Every read and write will use them. Converting the field to an enum would be a wider change to an int that other code probably consumes. I want to keep the underlying values unchanged so behavior stays identical. MainMenuState's own subscreen arrays get the same treatment, sized from eUISubscreen.SUBSCREEN_MAX instead of a literal 4.

A test should check two things. Level complete and pause should each produce the Balcony Shot value or the Street Style value correctly. Level select should reset the flag to the "none" value.